The Note Format toolbar shows up alongside the Notes panel, but its buttons do nothing. Font name, size, bold, italic, underline, alignment, indent, bullets and highlight colour should all apply to the selected text of the note being edited. The buttons should also show the format of the current selection. A format change should count as an edit of the note, so it is kept when the user leaves the panel even if no characters were typed. Without this, users cannot style their pattern notes, though the toolbar suggests they can.

The command dispatcher in PCStitchExecute is a big Select Case on the command ID. It handles things like the ruler unit cases 450 to 452, then falls through to work on the active pattern and calls FormChangeOnPatternAction. Nothing there matches the Note Format IDs 340 to 351 and 360, so those buttons do nothing. FormatRTFToolbar on the main form has an empty body. The notes panel never tells the main form which RichTextBox is being edited, so the dispatcher has no target even if it did act.

My plan is to catch 340 To 351 and 360 early in the Select. From there I route to a private FormatNote routine and exit the sub, because pattern-property handling has no business running for a text edit. The target comes from a new NoteRTF field on frmStandardMain. FormatRTFToolbar sets that field and refreshes the combo boxes and checked states. The panel calls FormatRTFToolbar on SelectionChanged and GotFocus while rtbText has focus. I pass the box through the form rather than searching the docking panes, because the panel already knows it is being edited. It is also the same path the toolbar state refresh needs.

Inside FormatNote, SelectionFont can be Nothing when the selection mixes fonts, so I fall back to rtb.Font. Bold, italic and underline toggle with Xor on the style. Outdent clamps the indent at zero, and indent adds 20. Bullets toggle. ID 350 takes the colour selector's colour, and 351 opens MRColorDialog. I also guard against a disposed or missing box, since NoteRTF can outlive the panel. Afterwards I set rtb.Modified, return focus to the box, and call FormatRTFToolbar so the checked states follow the change.

Formatting does not fire TextChanged, so lEdited stays false. CommitNote therefore has to accept rtbText.Modified as well and clear it. DisplayNote has to reset Modified after loading, so that loading a note does not count as an edit. A test should build a pnlNotes and display a plain note. It then selects all, hands the box to FormatRTFToolbar, runs command 342, and displays Nothing to commit the note. Finally it checks that the stored RTF reloads as bold.